The GeneFinder2 code has casts that do nothing. Numeric literals get wrapped in (double) even where they are assigned to a double or stored as a parameter that is already a floating-point literal. Regex groups get cast to Capture just to call ToString. These casts clutter the default-parameter setup, the gene-symbol parsing, the exon position calculation and the peptide-file readers, and they make a reader stop and wonder whether a conversion matters. I want the redundant casts gone, with behaviour exactly the same: same parameter values, same parsed output, same amino positions and same minimum-value starting points.

The code is full of casts that add nothing. `parameters["meanExonScore"]=(double)0.1435` casts a literal that is already a double, and so does the standard deviation line. `double minValue=(double)100` and the two `minimumValue` declarations cast an int literal that would convert to double implicitly anyway. In the gene-symbol loop and the exon iterator, `((Capture)mc[i].Groups[1]).ToString()` upcasts a Group to its base class Capture before calling ToString. Group derives from Capture, and ToString on a Capture returns the captured value whatever the static type, so the cast changes nothing.

The one thing I have to watch is whether dropping a cast changes which value gets stored. For the parameters, 0.1435 with no suffix is still a double, so the boxed value that goes into `parameters` keeps the same type. That matters if calculateScores later unboxes it as double. I stop at literals with a decimal point. I do not touch places like `minORFLength=100`, because removing or adding casts there would change the boxed type. For the locals, `double x=100` gives exactly 100.0. The explicit `(Match)exonIterator.Current` cast has to stay, because Current is typed object. Only the inner Capture cast goes. The float.Parse and the division by 3.0 keep their current form, so the rounding of `y` is unchanged.

Nothing outside this file needs to change, since only local expressions are touched. A test should check three things. The two exon score parameters still hold doubles with the same values. Parsing a gene page still fills `genes` and the tab-separated output identically, including the case where a UID appears twice and keeps its last symbol. The exon-to-amino index `y` comes out the same for sample nucleotide positions. For the peptide readers, the minimum tracking should still start from 100.